When saved column layouts are restored in this WPF list view, a column saved in the first position is never moved back to the front. Also, reloading the control stacks up duplicate window-close handlers and re-applies the initial sort over the user's current sort. Restored layouts and sorting should stay correct across reloads.

In the column-restore loop, newPos is def.CurrentPosition minus one, capped at the last column index. The move only happens when newPos > 0, so a column whose saved position is 1 (index 0) is never moved to the front. Changing the check to >= 0 still skips negative targets, such as a definition with no valid position, while allowing index 0. A test should restore a layout in which a non-first column was saved first, and confirm it ends up at index 0.

The loaded handler probably runs each time the control is loaded again, for example after a tab switch. Each run attaches WindowClosed to the window's Closed event, so the columns get saved more than once. Detaching the handler right before attaching it keeps exactly one subscription, and detaching does nothing if the handler was never attached. The same reload re-applies CurrentSortColumn and overwrites whatever sort the user chose. I only apply the initial sort when currentSorts is empty. I still need to check where currentSorts gets cleared, so that a real reset still applies the default sort.